The payment-methods popup misbehaves. The payment service it depends on is never initialised, so calls through it can fail. The empty-cards and card-list sections are toggled from a background callback, which can crash or leave them stale. After a card is deleted, the popup's card list still shows the old cards. The popup should load reliably, update its visibility safely, and stay in sync after a deletion.

In the popup, `payMethods` is a readonly `PaymentMethodsService` field that is declared but never assigned in what I'm working from. Any use of it would hit a null reference, so I'm initialising it inline where it is declared. That fits a readonly field, and no constructor has to change. In the loading callback, `credits` is assigned to `_payMethodsVM.CreditCards`, and then `stackEmptyCards`, `stackCardList` and `lblAddNewCard` have their `IsVisible` set. That callback probably runs off the UI thread. I'll wrap the branch that toggles visibility in `Device.BeginInvokeOnMainThread`. The data assignment can stay where it is.

In the delete flow, after `GetCards()`, the view model's `CreditCards` is refreshed from `SetInfoCards()`, but the page's public `credits` field keeps the old list. Other code probably reads `credits`, so I'll assign both from the same result. A test should check that `credits` and `CreditCards` match after a deletion, that the empty-state toggles correctly when the count hits zero, and that opening the popup with no cards shows `stackEmptyCards` without a threading exception.